The hit test for stretch handles reacts too far from the handle. The pointer counts as "on" a stretch rectangle from twice the intended distance. It should respond within the same tolerance used everywhere else, about 3 pixels per side, so it does not steal clicks from nearby content.

The loop over stretchDeviceRectangles calls InflateDeviceRectangle on each stored rectangle, passing the ceiling of DeviceTolerance, before checking whether dp falls inside. The existing comment already admits the problem. The rectangles come from GetStretchDeviceRectangle, which has already added the tolerance, so the hit margin ends up at 6 pixels per side instead of 3. The fix is to stop adding the tolerance a second time.

I could take the InflateDeviceRectangle call out entirely. However, it probably also normalises the rectangle, for example if width or height is negative, so that the Left/Right/Top/Bottom comparisons hold. Calling it with 0 keeps that normalisation and drops the extra margin. I'll rewrite the comment to match. The comparisons stay inclusive on both edges. A test should check that a point 3 pixels outside a handle still hits, and that a point 4 to 6 pixels outside now misses.